Pressing the back key in the scene does not open the exit confirmation the way the other panels open: the exit panel shows up without the normal panel behaviour and without any camera handling. Wanted: the back key opens the exit panel through the same path and with the same behaviour as every other panel.

Right now `control.ExitButton` is set straight to the exit panel's own game object, so whatever Control does with ExitButton when the back key is pressed acts on the panel itself. Every other panel here is opened through a ControlPanel that knows its Panel, ParticleCamera and BlessCamera. Probably Control simply activates or clicks ExitButton, so the exit panel skips that opening logic. The cameras are likely not adjusted, and the panel may not be tracked the way the others are.

I'll give the exit panel a real opener instead. I'll create an "open_Panel_Exit" button under the hud with Button and add a ControlPanel to it. Its Panel will be the exit object, and it gets the same particle and bless cameras as the other panels. Its Wire onClick will point to OpenPanel, and control.ExitButton will be that button. This reuses the existing opening code instead of special-casing exit inside Control. I still need to confirm that Button leaves a Wire component on the object and that Control triggers ExitButton in a way that fires onClick. A test should check that the back key makes the exit panel active with the camera state other panels get.